The forms layer no longer builds against the current case model library. Several calls in this form use forms the library no longer offers: adding a custom decimal property for the two partners of the primary relationship, fetching a child composite by kid id, and the bare `Math` calls in the daily-schedule conversion, which no longer resolve. The form should compile again and behave exactly as before. Custom properties must still get one value slot per partner, child JSON must still be produced for the right kid, and daily hours must still be clamped and converted to minutes the same way.

Today, when a custom property is added to the primary relationship, the code gets the `CustomPropertyManager<decimal>` by reflection and calls `mgr.Add(propName, rel.Partner1.Id, rel.Partner2.Id)`, passing the owner ids as separate arguments. The child JSON path calls `CaseComposite.get_Kids(kidId)`, which is an unclear accessor-style name. The daily schedule code calls `Math.Min` without qualification. All three no longer match what the model library exposes. The same moves show up alongside this: the property manager is read through an indexer, `System.Math` is spelled out in other forms, and the primary relationship is typed as `PersonalRelationship`.

My fix is to follow the library's current surface rather than wrap it. `Add` should take the owner ids as one string array, with `Partner1.Id` first and `Partner2.Id` second. That order matters because each id selects one value slot, and swapping them would quietly attach values to the wrong partner. The kid lookup becomes the composite's indexer, `CaseComposite[kidId]`. For `Math`, I could add a using alias, but the other forms fully qualify it as `System.Math`, so I do the same here. That keeps the files consistent and avoids whatever now makes the bare name fail to resolve, probably a clash with another `Math` in scope. I also change the `this.mLogger` calls to plain `mLogger`, the form used elsewhere. That might be needed if the logger is now static, and it costs nothing either way.

The schedule arithmetic must not move. Fractional values are clamped to 24 and then truncated by the int cast: 7.5 gives 450, 30.0 gives 1440, and 0.01 gives 0. Whole-hour values are clamped the same way, so 8 gives 480 and 25 gives 1440. Negative values are not clamped from below. Qualifying the namespace does none of this differently, but it is the place I would check first.

Tests should pin down three things. Adding a custom property creates exactly two slots, keyed by the two partner ids in that order, and the case is marked modified. `childToJson` receives the composite for the requested kid id. The minute conversion gives the values above for both the fractional and whole-hour branches.